The data access layer has no automated tests, so migrations and the library, home, history and play queue queries can break unnoticed. I want tests that open a real database in a temporary folder, as the app does at start, and check them.

After running the migrations up to version 17, the init code in this file, inside the Podcasts.DataAccess.Infra namespace, warms the caches. It calls the play queue query and the downloaded-items query with DoNotEnsureInit set, which probably keeps them from re-entering the init they are part of. It names both through an Infra prefix. The new tests call GetPlayQueueQuery with Podcasts.DataAccess imported and not Podcasts.DataAccess.Infra. That suggests the queries are meant to live in Podcasts.DataAccess, and the prefixed names would then probably no longer resolve.

Using the bare names lets C# find them through the enclosing namespaces, and the calls stay the same. The placement of each query class still needs a look. A test should check that a fresh database reaches user_version 17 with every expected table, and that the play queue query runs against it.